The standard deviation the instrument reports for a run of readings is probably wrong when the readings sit near zero or mix small positive and negative values. The figure should be the true spread of those readings, because users rely on it to judge stability.

Every figure I can check so far comes from readings well away from zero. Readings that straddle zero, include an exact zero and are only thousandths in size are the case most likely to go wrong. The cause could be the sign of the values, a relative or mean-scaled calculation, or precision lost when subtracting a sum of squares. I still need to look at how `StandardDeviation` builds its result in `Calculate` before deciding which. The fix belongs inside that class, not in its callers. Callers only use `StoreReading`, `Calculate` and `SD`, and those should keep their meaning.

The test should feed a fixed set of small readings, mixing negatives, zero and positives, through `StoreReading` and then call `Calculate`. It should compare `SD` with the population deviation computed directly: divide by the number of readings, not by one less. The comparison should hold to 9 decimal places, since at this scale a looser tolerance would hide the error.